The save-data tables (room details, player, weapons and abilities) expose a public Start method, so callers can open a table by hand and fill it piece by piece. That risks half-built or inconsistent saves. Building these tables should go only through each type's creation helper.

Right now StartRoomDetailSaveData calls builder.StartObject(1). Together with the public Add methods and EndRoomDetailSaveData, it gives callers a manual path for assembling the table that runs alongside the Create helper. The Create helper ends by returning EndRoomDetailSaveData. PlayerSaveData has the same pattern with StartObject(8), and WeaponNAbilitySaveData with StartObject(3). I want the Create helper to be the only entry point, so I am deleting the Start methods outright. Making them private would leave a one-line wrapper whose only job is to repeat the field count. Because the Create helpers may call these Start methods today, each one still needs a look. Any that do must open the object with the matching field count themselves.

Every caller of the three Start methods across the project has to move to Create. Other save types outside these three files probably follow the same pattern and need the same treatment. A successful build shows that no caller of the Start methods remains. I will also add a round-trip test: build each table through Create, read it back, and check that the rooms, the player fields and the weapon and ability vectors all survive. Empty vectors should be included as an edge case.